In the glossary language-loading routine, the boolean that holds the result of SetLocFile is named `flag`. The name says nothing about what it records, so the fallback-to-ENU logic is harder to follow than it should be. Give it a name that says what it means, with behaviour left exactly as it is.

The method first calls SetLocFile with the requested language. If that succeeds, it sets strSelectLang to _Lang and returns GlossaryResult.Success. Otherwise, when _Lang is not "ENU", it switches to "ENU" and calls SetLocFile again, storing the result in the same variable. A second check on that variable then decides whether DefaultLanguage.xml is consulted to classify the missing language. One variable carries "did a localization file load" through both attempts, and calling it `flag` hides that. Naming it `loaded` makes both conditions read as plain sentences.

I keep a single reused variable rather than splitting it into two, because the second check only needs the latest load result. Splitting would add branches without making anything clearer. This is a pure rename inside the method, so nothing else needs to change. Existing tests for the direct-success path and the ENU-fallback path should still pass unchanged.